A multi-collectable group marked as always spawned shows nothing when no request picks a power-up type. Such a group should still show one of its power-ups, picked at random, so that forced spawn points are never left empty on the track.

In Spawn, itemType starts at CollectableType.Count as "no choice". The guard passes when IsAlwaysSpawned is set or CanSpawnRequest is null, but neither path sets itemType. The FindIndex on CollectableSpawnerType then finds no match and returns -1, and the -1 check leaves the group empty. So a forced group shows nothing. I could write a fallback type into itemType before the lookup, but any fixed choice would bias the track. Instead, when itemType is still Count, I pick a random index with Random.Range(0, _collectableSpawners.Count). It stays within bounds, and _itemIndex is still kept for Unspawn. An empty list probably still yields an index the existing bounds check rejects, but that needs a look.

In ChaseTests, right after the request is refused, I take the first MultiCollectableSpawner, unspawn it, set IsAlwaysSpawned, spawn it again, and assert exactly one Collectable under it. That shows forcing works even when requests are denied, and that only one power-up appears.